In the code that removes arguments from method invocations, some names say the opposite of what the values mean. The flag for "no statement can be inserted before this call, so comment out side-effecting arguments" is called `isPartOfStatement`. When removing the first argument, the variable holding the range's end is called `start` and the one holding its start is called `end`, then passed swapped so the range still comes out right. This makes the code easy to misread and easy to break in later edits. Names should match meaning, with behaviour exactly unchanged.

The flag is true when the enclosing context is a property, method, constructor or destructor declaration, or one of the other kinds in that check. The comment above it says that in these contexts no statement can be inserted before the call. `isPartOfStatement` does not describe that and almost suggests the reverse. I'll call it `noStatementBefore` and pass it to `RemoveArgument` under that name. The parameter inside `RemoveArgument` probably deserves the same name, and I need to look at how it is declared there.

The range code for the first argument is the more confusing part. The comment says the range runs from the comma after the argument to the next argument's start. But the value computed from the next argument's start (or from the argument's own end when no argument follows) is stored in `start`. The comma token's start, taken from `ChildTokens().ElementAt(argIndexToRemove + 1)`, is stored in `end`. Then `new SourceRange(end, start)` swaps them back, so the range is correct but reads as inverted.

I won't add a comment explaining the swap. I'll swap the two names instead and construct `new SourceRange(start, end)`. Each expression stays the same and ends up in the same constructor slot, so the resulting range is unchanged. The other branch in the ternary, where `argIndexToRemove + 1` is not below `argumentCount` and the range ends at the argument's own end, also keeps its exact value.

No other logic changes, and no other files need edits. Existing tests should pass as they are. A test worth having checks that removing the first of several arguments produces a range from the following comma to the next argument's start. A second test should do the same for a single-argument call, and a third should check that a side-effecting argument in one of the no-statement contexts is commented out rather than hoisted.